The job screen's layout is wrong. The list group box is only 260 pixels tall. The controls panel sits beside it as its own top-level block at y=330 and does not move with the list. The sub-menu label is stuck at the very bottom of the form at y=1096, next to the site logo, where it is easy to miss. The list area, the taxes and totals boxes, and the notes panel all show as soon as the form opens, even before a job is loaded. The controls should belong to the list section. The sub-menu should sit at the top of the form. The job-specific sections should start out hidden so the screen opens clean.

Right now the form's layout code treats GroupBox_List (at 10,64, sized 1180×260) and Panel_Controls (at 10,330, sized 1180×150) as siblings on the form. Nothing ties them together. If the list is hidden or shown, the panel with ComboBox_Codes and the rest stays put. Label_SubMenu is placed at 880,1096, on the same row as PictureBox_SiteLogo at 590,1096, so it ends up near the bottom of a scrolling form. GroupBox_JobsName already takes 10,10 at width 1180. The sub-menu label at 880,10 would overlap that box's right side, and I still need to check that the overlap looks right on screen.

I'll make Panel_Controls a child of GroupBox_List and not of the form. Its coordinates then become relative to the group box, so I put it at 0,258, just under the old list height, and grow the group box to 415 tall so the 150-pixel panel fits. 258 + 150 = 408, which leaves a few pixels of margin. I could instead keep the panel on the form and toggle its visibility alongside the list. But that spreads the coupling across every show/hide call. Nesting means one Visible flag covers both.

At the end of setup I set GroupBox_List, GroupBox_Taxes, GroupBox_Total and Panel_Notes to Visible = false. Whatever loads a job has to turn them back on. I should check those code paths, because any path that doesn't do this leaves a blank form. Any code that reads Panel_Controls.Location as form coordinates would now be off by the group box offset, so that also needs a look. A test should confirm that those four sections start hidden. It should also confirm that Panel_Controls.Parent is GroupBox_List and that the panel fits inside the group box's client area.